Two problems in the VideoEffectBalance data table. A line that fails to parse still gets stored under whatever id it has. And asking for one result with a sort comparer or shuffle returns every match instead of just the first. Bad lines should be skipped, and a limit of 1 should return one item.

Right now AddParseData calls ParseData on a new VideoEffectBalance and ignores the result. It stores the object in data under o.id and may raise au even when the line was malformed. That leaves a half-filled entry, probably with a default id that could overwrite a real one. ParseData seems to return a bool, so I'll check it and return early on failure. The object then never reaches data and au stays unchanged. Whether other table types ignore this result too still needs a look.

The list-building method only trims when limit > 1. Its comment says limit 1 is handled by the Find path, but with comp or shuffle that path isn't taken, so the whole sorted list comes back. Changing the condition to limit > 0 makes limit 1 keep only the first item after ordering. Limit 0 or below still means no limit, and limit 3 with 5 matches still drops items 3 and 4. Callers such as GetData that read the first item should behave the same. Tests should check that a bad line is not stored and au is unchanged, and that limit 1 with a comparer gives a single item, the one that sorts first.